The layout box classes use opaque method names such as uv, fT, oU, GU, TT and rA for their core lifecycle steps, so overriding or calling them correctly is guesswork. These steps should carry names that describe what they do, so that box subclasses are readable and safe to extend.

In the labeled-row box, the constructor casts uv() to LabeledRowElement, fT() builds the base cells and then the label cell when kD() is non-null, and oU() lays out the base and then the label cell. These names come from the base LayoutBox, where uv returns the element, GU the layout, rA the direction, and fT, oU, TT, OT and RT are the build, layout, place, measure and baseline steps. Because these are virtual overrides, renaming only one subclass would not compile. The base class and every override have to be renamed together, including the operator box, the math box, and any other subclasses that still need checking.

The rename keeps behaviour unchanged. Here uv becomes GetElement, fT becomes BuildChildren and oU becomes LayOut. I leave kD and the element-side methods alone for now. A test should confirm that a labeled row still creates and lays out its label cell only when a label exists.